When no usable printer is available, the fallback page size comes out in the wrong units. The code converts the default page's dimensions to hundredths of an inch while passing in the screen DPI. It should report the page in pixels, like the rest of the rendering path, so layouts without a printer come out at the right size.

In the no-printer branch, I build the page from `C1PageSettings.CreateDefaultPageSettings()`. I then convert `ps.Width` and `ps.Height` with `ConvertUnit(UnitTypeEnum.HundredthsOfInch, DpiX/DpiY)`. Passing DPI into a conversion to hundredths of an inch makes no sense: the resolution only matters when the target is device pixels. The resulting `_printerPageSize`, and `_printableArea` built from it, are probably mis-scaled compared with what the printer branch produces. For example, at 96 DPI a page 850 hundredths wide should be about 816 pixels. The fix is to convert to `UnitTypeEnum.Pixel` with the same DpiX/DpiY. The printable area then follows automatically, since it is built from `_printerPageSize`.

I still need to confirm that the printer path fills these fields in pixels at the same DPI, so both branches agree. A test should force the no-printer path and check that the page size equals the default paper's inches times DpiX and DpiY. It should also check that the printable area covers the whole page starting at the origin.